Several scripts carry redundant explicit casts, such as (float) on integer literals in AnimWindow's position and size defaults and in its 12-pixel fade check. They add noise and make simple values harder to read. Remove the redundant casts without changing any behaviour.

In AnimWindow the position default builds a Vector2 from (float) 0 twice, the size default from (float) 10 twice, and the fade check compares currentSize.x and currentSize.y against (float) 12. Vector2's constructor takes floats, and C# converts an int literal to float on its own, so every one of these casts is redundant. Dropping them leaves the same defaults and the same threshold: the panel still fades toward Color.clear through MathS.ColorLerp when either side of currentSize is under 12. The values are small whole numbers, so the implicit conversion is exact.

The same cleanup applies in the scripts that go with this one. There I have to confirm, for each cast, that the type already matches or converts implicitly. One example is Speed in CameraFlyScript, where Speed's declared type still needs a look. Another is the LayerMask passed to Physics.Linecast. There is no new behaviour to test. A check that the project compiles and that the window's defaults and fade threshold behave as before is enough.